Some local variables in the controller code have names that say nothing about what they hold. In the window-activation routine, one boolean named `temp` carries the result of several Win32 calls. In the firewall check, the loop variable for each authorized application is called `obj`. Elsewhere, `b` and `p` hold the module-hiding result and the working-area size. These names make the code harder to read and review. The variables should get descriptive names, and behaviour and log output must stay exactly the same.

In the window-activation routine, a single bool `temp` is reused for several results. It first holds the AttachThreadInput result, which is logged. Then it holds the SetForegroundWindow result, which is logged. Last it holds the result of detaching the input queue, which is not logged. I'm renaming it to `result`. That name fits all three assignments, because each one is a Win32 call's success flag. The other choice is to split it into separate variables such as `attached` and `activated`. I'm not doing that, because it would add declarations and leave the final detach result in a named variable that nothing reads.

In the firewall scan, `obj` becomes `app`, since each element is an INetFwAuthorizedApplication. The comparison stays the same: `item.ToString()` against the element's ToString. I'm keeping the loop's `isAdd` flag and its `break` as they are.

The same kind of cleanup belongs in the form code. There, `b`, which is the HideOtherModules return value, becomes `isSuc`. The `p`, which holds the working area's width and height as a Point, becomes `areaSize`. The clamping arithmetic and the 5-pixel margin stay the same.

Every rename is local to its method, so I'll check that the new names don't shadow fields or other locals in the same scope. `result` and `app` are common names, so that check matters.

The log strings concatenate the variable, so their text and values do not change. No new behaviour needs testing. A build is the main check. After that, a quick manual run of bringing an existing instance to the foreground and of the firewall registration should confirm the log lines still show the same values.